After closing a connection, reopening an existing Access database through the helper fails: it returns -1 instead of attaching to the file. The column-existence check also always reports a column as missing, even when it exists. Because of that, creating a relation between two tables proceeds only when both columns are reported missing. Reopening should work after a close, the column check should be accurate, and relations should be created only when both columns exist.

Today lngCloseConnection sets m_Catalog to null in its finally block. lngNewAccessDb recreates the catalog when it is null, but lngActiveConnection calls m_Catalog.let_ActiveConnection directly, so after a close it fails and returns -1, as the comment in lngNewAccessDb admits. I'll give lngActiveConnection the same null check and CatalogClass construction that lngNewAccessDb already uses. I'm not adding a separate "ensure open" path, because copying the existing pattern keeps both entry points consistent. The comments in lngNewAccessDb and lngCloseConnection that say only lngNewAccessDb rebuilds the catalog need updating too.

blnHaveColumn builds a fresh, empty TableClass and loops over its Columns. That collection is empty, so the method always returns false. It should look up the real table with m_Catalog.Tables[p_strTableName], which is reached only after the existing table check has set blnReturn. The relation method tests !blnColumn && !blnRelatedColumn. Because blnHaveColumn always returned false, that inverted test happened to let relation creation proceed. If I fix only one of the two, relations either never get created or get created with missing columns, so both must change together, and the condition becomes blnColumn && blnRelatedColumn. Tests should cover these cases: close then reopen an existing file returns 1; blnHaveColumn is true for a real column and false for a missing one; relation creation succeeds when both columns exist and is skipped when either one is absent.